The RememberMode combo in the report formula detail grid uses a ComboComType value that doesn't fit this kind of picker. Combo columns across the application should use one consistent display mode that shows only the name, so pickers look and behave alike.

Right now the RememberMode column is set up with SetComboMultiColumn over the Sys_Report_Formula_Columns table, matching on "Columns" and showing "RememberMode", and it passes ComboComType.CreateInComboCom. The other combo setups being brought into line use a mix of types for what is the same kind of picker: EMPLOYEE_TYPE, Lookup, Grid and Resource. The ComboComType argument is the only thing that varies, and it probably changes how the drop-down renders or what extra behaviour it offers. I'm switching this call to ComboComType.NameOnly, the same value the other setups are moving to. I'm leaving the table, the key column, the display column and the GridVisible.FALSE flag alone.

I'm not adding a new overload or default, because every caller being changed already passes the type explicitly, so changing the argument keeps each call site readable. The one risk is that CreateInComboCom allowed users to add new entries from inside the combo. If anyone relies on that for RememberMode, they lose it, and I still need to check where the flag is read. A test should confirm that the column still binds and shows the RememberMode values.